The reservoir editor's file picker never offers Access databases: the third filter it is told to select does not exist, so .mdb files stay hidden. On Linux/Mono the chosen path also comes back with forward slashes, which the editor's later handling of the path probably does not expect. Users should be able to pick an .mdb file and have it load.

In cmdFile_Click the dialog's Filter lists only two entries, txt and dBase, while FilterIndex is set to 3. That index points past the end of the list, so the intended default, Access .mdb files, is never shown. Rather than lower the index, I'm adding the missing "Access files (*.mdb)|*.mdb" pair so that index 3 becomes the Access filter. On OK the code copies .FileName into strFileName as is. The code after the dialog recomputes everything from strFileName and probably splits it on backslashes. Under Mono the dialog returns "/" separators, so I'm normalising with Replace("/", "\") at the point of assignment. On Cancel, strFileName keeps its old value, which is unchanged.

A test should open the editor the way a user does and answer the dialog with a forward-slash path to an .mdb file. If a table-name box appears, it should answer that too. Then it should check that the reservoir data comes from the chosen file.